The method that asks the PHP backend for the game server address is spelled "GetGameSeverDressByPHP", and its callback and the callers' handlers share the misspelling. "Sever dress" reads as nonsense and makes the address lookup hard to find or understand. The names should read plainly as "server address" everywhere the lookup is requested or handled, and behaviour should stay exactly the same.

Right now LinesGameHttpByPhp.GetGameSeverDressByPHP builds a HttpCommandByPhp and calls its own GetGameSeverDressByPHP. That posts an empty HttpFormData to PlayerDataDefine.AddressServerUrl and routes the reply to GetGameSeverDressByPHPCallBack along with the caller's delegate. The only fault is the naming. "SeverDress" is a garbled "ServerAddress", and it spreads to the HTTP command method, the public callback, and GameStart's GetGameSeverDressCallBack handler. Nothing functional is wrong, so this is purely a rename.

I'll rename the whole chain consistently: the wrapper, its callback, and the HttpCommandByPhp method to GetGameServerAddressByPHP. Then I'll fix the two call sites, GameStart's startup call with its handler and GameDataDriver's reconnect path that passes NetConnneted. I could keep the old names as forwarding aliases, but these look like internal calls only, so a clean rename is simpler. The callback is public, though, so I still need to search the whole project for other references, including any string-based lookups, before dropping the old names. I'm leaving other oddities alone for now, such as IsConnnet, CheckServelMessage and the misspelled NetConnneted handler, to keep the change focused. A compile plus one startup run that still reaches the callback with the same success flag is enough to confirm nothing broke.